When the spectrum instrument is selected, the timebase toolbar is titled as a frequency control, but its value still reads the scope's time per division in s/div. In spectrum mode it should show the frequency span, half the sample rate, in Hz, so the label and the value agree.

Today `TitleResourceId` already switches on `ScopeIsSelected`, choosing the timebase label for the scope and the frequency label otherwise. `DisplayValue`, however, always builds an `EngineeringNumber` from `Session.Timebase.TimePerDivision` with the unit "s/div". A spectrum user therefore sees a frequency heading above a time value. The cause is simply that `DisplayValue` never looks at the mode.

I'll branch `DisplayValue` on the same `ScopeIsSelected` flag that the title uses, so the two can't disagree. The scope path stays exactly as it is. The spectrum path uses `Session.Timebase.SampleRate / 2` with the unit "Hz", because the span that can be displayed runs up to the Nyquist frequency. I'll also update the doc comment.

I still need to check that whatever raises property changes for `DisplayValue` also fires when the instrument or the sample rate changes. Otherwise the toolbar could keep showing a stale span.

A test should switch the instrument to spectrum, then assert that the unit is "Hz" and that the value equals half the sample rate.